Role lookups in the SQL-plus-XML role provider crash in two situations. One is when its roles file does not exist yet or cannot be parsed. The other is when a role is recorded in SQL but has no node in this provider's XML file. Both cases should be handled quietly. A missing or broken file should still give a usable document with the membership root and roles node. A role with no node should just count as having no child roles. This matters because a single stray role should not break user-role queries.

Today the Doc getter loads the configured file inside a try with a finally. The finally adds the membership root and roles node even when Load throws, but the exception still propagates, so the first access to a missing file fails. I will catch FileNotFoundException and XmlException so the caller gets the document as loaded so far, with the finally filling in the structure. I am not catching everything: other errors, such as access problems, should still surface. Parse errors can leave the document partly built, and the root check in the finally probably copes with that, but it still needs a look.

In the loop over roles, FindNode returns null for a role that lives in SQL but not in this XML file. That null goes straight to GetChildNode, and childs.Count is then read without any check. I will skip the role when either the node or the list is null. A test should give a user a role that another provider created in a separate, not-yet-existing roles file. It should then check that GetUserRoles still works and that RemoveUserInRole leaves that role in place.